On the city map, a production building whose stored resources have built up over a long time shows nothing on its tile, so the player has no cue that it is ready to collect. A tile for a building with resources waiting should show its resource badge, and a freshly collected building should still show none. The existing map tile test should cover this case as well.

The map tile test builds renderers for a headquarters, a market, a locked plot and an arena. For the market it already checks that the level label reads "1", that the potential-upgrade icon is hidden and that resourceContainer is inactive. It never sets up a building with pending output, so nothing checks that the resource badge ever turns on. I probably need to change MapBuildingRenderer so it works out accumulated production from collectTime and turns resourceContainer on when there is something to collect. Where the production rate and threshold come from still needs a look.

For the test I add another Market tile at level 1 with id 8. Its collectTime is set to Query.LocalTimeToServer(Query.GetTimeNow()) minus 6000000d, which is far enough back that it should be full under any sensible rate. I pass a null click callback, since this tile is never clicked. I assert that its resourceContainer is active, and I keep the existing assertion that the ordinary market's container is inactive, so the test covers both the empty case and the full case. I rename the test to say it covers level, upgrade and resource badges.